The DependencyPropertyUtility registration helpers name the same parameters differently from overload to overload. Named-argument calls such as the one registering AccessKeyUtility's IsScope property are therefore confusing and fragile. The helpers should use one consistent set of parameter names, and every caller should keep compiling and behaving as before.

AccessKeyUtility registers its IsScope attached property through DependencyPropertyUtility.RegisterAttached<bool, DependencyObject>. The call passes the default and the change callback as named arguments, defaultValue and propertyChangedCallback. Elsewhere the helpers already use valueDefault and fnCoerceValue, and the property-changed parameter is being unified to fnPropertyChanged, replacing fnPropertyChangedGenerator and the like. Once the helper signatures settle on those names, this call no longer binds by name, so it has to follow.

I keep the named form rather than switching to positional arguments. Named arguments keep the call readable and stop it from silently binding to a different overload if the parameter order shifts. The values themselves stay the same: a false default and AccessKeyUtility_IsScopeChanged as the handler. Other callers that name these parameters need the same update, and some that relied on inference probably need explicit type arguments. A test should confirm that IsScope still defaults to false and still fires its change handler.